After a save's old JSON progress file is migrated, the mech's applied max HP can come out wrong. The applied value should equal the clean base value with the owned HP hexes applied on top. The migrated HP base should be unwound exactly once and never applied twice.

On load, a migration HP base stored under "hpLegacyBase" is turned into the flat part of the old HP layer. The code writes "hp#f" as m.hpMax minus that base, with negatives clamped to 0, and then removes the key. ApplyHpLayer then unwinds the old layer on its legacy path. It only writes the flat part, though. The multiplier "hp#m" stays at whatever it already was, which is probably an unset default or a leftover value. So the unwind does not get back to the clean hpMax, and the rebuilt HP layer ends up scaled or offset wrongly.

The fix is to write "hp#m" as 1 alongside the flat part. The migrated delta is purely additive, so the unwind only subtracts it. I should check how ApplyHpLayer reads "hp#m" on its legacy path to confirm that 1 means no scaling. The migration test should own an HP hex, have a legacy "hpBase" in the JSON, and push mecha.hpMax well above clean. After some frames, it should assert that hpMaxApplied equals the clean value times the hex multiplier plus the flat durability bonus.